The calculators name their photo-matching display style differently (Plasma on one, Seven on another), and the LED layout fields carry names that do not say how segments are drawn. Use one shared style name across models and clear layout names, without changing how any display looks.

Right now Led(DisplayStyle) switches on DisplayStyle.Plasma and builds LEDLayout with named arguments: CharSize, Pitch, SegmentThickness, HasPunctuation, HasColon, HasDigitComma and AnnunciatorsAboveText. Another model's Photo tests for DisplayStyle.Seven instead, so the same idea has two enum members. I am folding both into a single DisplayStyle.Original and renaming the shared LEDLayout parameters to Cell, Spacing, Thickness, SquareCorners, TriangularPoint, CenteredPoint and LogoPoint, which say what each value does to the drawn segments.

Because this file passes named arguments, every call has to switch to the new names. The other Photo file passes positional arguments, so it only needs the enum member changed. I keep each value in its old position, from the origin, cell size and spacing through the four booleans, so both layouts look the same as before. Anything else that names Plasma, Seven or the old parameter names, such as settings or menu code, still needs a look. Stored settings that hold the old enum name probably need mapping too. A test should check that each style still yields the same layout values as before.